When an interstitial ad fails to load, the game never tries again. The loading state stays stuck, so no ad ever shows for the rest of the session. A failed load should be recoverable, so that a later return to the menu can still show an ad.

Right now `RequestInterstitial` creates an `InterstitialAd`, hooks `AdLoaded` and `AdClosed`, and sets `loadingAd = true`. Only `OnAdLoaded` sets it back to false. If the load fails, nothing resets `loadingAd`, and `IsLoaded()` is false. The show method then does nothing on every later call. Judging by the guard at the top of the request method, it probably refuses or skips a new request while something is pending, so one network hiccup kills ads until the app restarts.

I'll subscribe to `AdFailedToLoad` with a handler that clears `loadingAd`, the same as the loaded handler. I won't retry right away inside the failure callback, because that could loop quickly while offline. Instead, the show path requests a new ad when nothing is loaded and nothing is loading. That call doesn't show anything now; it just prepares an ad for the next visit to the menu. A test should simulate a failed load and then check two things: the next show attempt issues a new request, and while a load is in flight no duplicate request is made.